The resource update code raises compiler and analyzer warnings. In the download routine a counter is incremented but never read, and the progress calculation in OnDownloadEnd is cluttered with redundant casts. The code should build cleanly without changing what the updater does or reports.

The update loop keeps a local count that goes up each time a file is handed to downLoader.StartDownLoad. Nothing ever reads it, so it is dead state, and I can drop both the declaration and the increment. bDownload, which is declared right next to it, is a separate variable and stays. In OnDownloadEnd, downloadedBytes and the result of GetTotalKB() are each cast to float explicitly. Dividing by the literal 1024.0f already promotes the left side to float, and the float quotient then promotes GetTotalKB() in the next division, so the casts add nothing. This holds as long as those members are integral or float, which is probably the case.

The same tidy-up applies across the module. That covers the Component null comparison, the redundant casts in the screen-size helpers and the background ratio, the copied strVersion locals that only alias strXmlData, and a stray double semicolon. None of these edits may change results. A check should confirm that the percent broadcast with DgMsg_HOTUPDATE_FILE_END is the same value as before for a few byte and total combinations, and that the set of files downloaded does not change.